Several test classes each carry their own copy of the same setup helpers: building the shared "_MainAudioPlayer" with clips, an inactive prefab holder, and moving the player and then running frames for a while. The copies drift in small ways and crowd the tests. These helpers should live once in the common test base and be reused by every suite.

Today the base class's At moves an object and runs a single EngineHost.Tick. SharedPiecesTests has its own Go, which does the same move but runs EngineHost.Run for a given number of seconds, defaulting to 0.02f. Audio players are set up in four different ways. Bank adds an AudioSource and fills the clips from a split string. Levels04to07Tests' Sfx adds no source itself and returns Snd(m). Levels15to18Tests' Sounds goes through Sounding. Levels18to21Tests wires one inline with eight empty clips. Holder sits only in Levels07to14Tests, while other suites repeat Obj("prefabs") followed by SetActive(false).

I'll give At an optional seconds argument that defaults to 0.02f and call EngineHost.Run with it, so Go can go away. The existing one-frame callers should probably still behave as before, since 0.02 seconds is meant to be one frame, but EngineHost.Run still needs a look to confirm that. Holder moves up into the base class. AudioPlayer(params string[]) becomes the single builder: it makes "_MainAudioPlayer", adds an AudioSource and maps the names through Clip, which means the base needs System.Linq. Passing new string[8] keeps the eight-clip array for the L21 cutscene, but the clips may now be built from null names rather than left null, so that test needs checking. Sfx callers will take GetComponent<AudioSource>() on the result. The tests themselves should keep passing unchanged and pin down the same played clips and positions.